In the invite-friend list layout, the local values holding the scroll panel's size in grid units have unclear names that don't say what they hold. This makes the cell sizing math hard to follow. Readers should be able to see at a glance that these are panel dimensions.

The layout code takes ScrollView.panel's width and height and divides each by GameManager.instance.getGridScaleY. It then uses the results to size the grid. cellWidth is half the width. maxPerLine is the floor of the height over 70. cellHeight spreads the height across those rows. perPage is maxPerLine times two. The two locals carrying the scaled panel size have a "Scram" prefix, which is unclear and says nothing about what they hold. The comment above talks about the panel, so the names should match it. I'm renaming them to PanelWidth and PanelHeight, since that is exactly what they are.

This is a pure rename. I'm not touching the arithmetic, the scale factor or the constant 70, so behaviour must stay the same. Both names are locals used only in this block, so no other code needs to change. A quick regression check should pin down the example from the comment: a panel 700 high, in grid units, still gives maxPerLine of 10, perPage of 20, and cellWidth of half the scaled width.